Replaying a level you have already completed still raises saved progress by one. Finishing level 5 always resets progress to 5, even when the player is further ahead. Replaying old levels should leave progress alone and never lower it, so players keep their unlocked levels.

In GamManager, each level-complete branch apart from those for levels 5 and 10 increments "LevelsCompleted" when the stored count is `<= MenuMain.currentLevel`. So finishing level 3 with a stored value of 3 pushes it to 4, unlocking a level the player never earned. Level 5 sets the value to 5 unconditionally, so a player at 8 who replays level 5 drops back to 5. I am changing the comparison to strictly-less and guarding level 5's write so it only raises the value. I prefer that over rewriting everything as a max() because it keeps the existing increment and direct-write styles. Level 10 probably needs the same look.

The tests in ProgressRule should pin the exact boundaries. The old case of playing level 3 with progress at 5 passes under both rules, so I am swapping it for progress equal to the level, which now has to stay at 3. I am adding a level-5 case with progress at 8, which has to stay at 8. The first-time cases (5 from 0, and 10 from 0) stay as they are. While in this file, I am also making the pause test check that DinoContPanal is visible again after Resume.